Once a mission is won, it can no longer be played again from the map city window. Its saved state becomes "Completed", and Play then does nothing for it. Players should be able to replay completed missions. Replaying one must not re-open or otherwise change the progress of the missions after it.

In MapCityWindow.OnClickPlayGame, a mission is playable only if its "<name>_mission" pref is "Opened" or its MissionOpened asset flag is set. BattleController writes "Completed" on a win, so a finished mission falls through that check. I'll accept "Completed" there as well. I'm not switching to "anything but empty": other states may exist and should still be rejected. The win path also sets the next mission to "Opened" whenever "Missions/<n+1>" exists, whatever its saved state. A replay of mission 0 would then downgrade an already-completed mission 1, so I'll skip that write when the next mission is already "Completed".

This test marks missions 0 and 1 as Completed and picks the second mission item, then presses Play. It should pin that LevelToLoad becomes 1 and the scene switches to BattleScene. It also checks that the hard-currency count still reads 5. A separate test should replay mission 0 after winning 1 and confirm that "1_mission" stays "Completed".